Many of the internal helpers in Module1 have names that say nothing about what they do, such as a, d, svl, syk, ucm, tqw, sxx, syh and @as. Several unrelated helpers share the single name a and differ only by parameter type. Reading the bucket, range-cell, store and buffer code means tracing every call to find out whether it frees memory, releases a cell or throws. The helpers should carry names that state their purpose, consistently across all the Module1 partial files, with no change in behaviour. Comments that mention the old names should be updated as well.

Right now the wrappers in this file are thin and correct, but they are hard to read. ReleaseBlock, DestroyBlock, ReleaseSlotBlock, FreeSlot and ReleaseSlotCore all call a on the ElementSlot that sits 16 bytes into the block at offset 12. IsInRange calls d. ResetStore, SetStoreTable and the entry initialiser call svl. The range-cell loops call syk on each 8-byte cell and then ucm on the buffer. The overload set behind a covers very different jobs: reading a bit, clearing a ClearableBase, releasing a PointerField, releasing an element block, building a node from a BlockList, allocating cells, and getting string chars. Only the parameter types tell them apart, so a reader has to resolve each overload by hand.

I want each call site to say what it does, so I'm choosing names by behaviour. ucm becomes FreeMemory, syk becomes ReleaseCell, and svl becomes ClearStore. The element-slot overload of a becomes ReleaseElementBlock, and the RangeCell overload becomes AllocateCells. tqw becomes AssignManagedBuffer. sxx and syh become NextNode and PreviousNode, because the iterator and slot wrappers are really steps. syg becomes NewHeadNode, and d becomes IsUsableRange. The parameterless @as only exists to report an oversized count after the 536870911u check, so it becomes ThrowLengthError. I could keep the short names and add doc comments instead. That would still leave every call site opaque, and one name for seven unrelated overloads would still be easy to misread. Renaming the definitions is the only approach that fixes the call sites themselves.

Because Module1 is partial, the same helpers are called from other files. Every caller has to move together, or the build breaks or binds to the wrong overload. The other files will also use FreeMemory, AssignManagedBuffer, IsUsableRange and ThrowLengthError, so the names have to match across files. One thing needs a look. Another file's r() is also being named ThrowLengthError. If r and @as are separate parameterless definitions, they will collide, so I need to confirm they either do the same thing or end up as a single definition. IsUsableRange is taken as (byte*, uint) here and with an int first argument elsewhere. Those should stay distinct overloads and not turn into an ambiguous call.

Comments have to follow the names. The note in DestroyBucketChain says the next link is read before the bucket is freed "after ucm", and that should now refer to FreeMemory. Other files have comments that mention txr, txe and r(), and those need the same treatment so nothing points at a name that no longer exists.

Behaviour must not move. The bound stays 536870911u before the cell allocation, which means count × 8 still fits in 32 bits. FreeSlot and DestroyAndFree still free only when the lowest bit of flags is set. DestroyBucketChain still reads the next pointer before freeing the current bucket, and it keeps looping while the byte at offset 37 is zero. The byte offsets (12, 16, 28, 72, 84) are untouched. The rename also must not change which overload binds at any site. If a new name happens to match an existing overload with a compatible signature, a call could silently resolve somewhere else.

Tests are mostly about keeping existing behaviour fixed. I would check the following. FreeSlot with flag 0 leaves the memory alone, and with flag 1 it frees it. The range-reset path releases every cell between first and last and then zeroes the three pointer fields. A count above 536870911 reaches the length error. IsInRange returns the same result as before for zero and non-zero lengths. A clean build across all the partial files is the main check that no caller was missed.